The COM event provider classes in the BrideNo namespace carry redundant code. That covers the invite, registrar, subscription and authentication event providers, and probably others. In `Init`, the connection point container field is copied into a local variable that is used only once. In every remove_ handler, the delegate is cast to `object` before being passed to `Equals`. Neither of these does anything, and both make code that people already read carefully harder to follow. Please remove this noise across all the event providers. Keep the behaviour exactly the same: the same connection point lookup, and the same matching of delegates when handlers are removed.

Today `Init` copies `m_ConnectionPointContainer` into `tmpConnectionPointContainer`. It then calls `FindConnectionPoint` with a local IID built from a byte array, stores the result in `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. The local copy is read once, two statements later, so it adds nothing. Calling `FindConnectionPoint` directly on the field does the same work.

The remove_ handlers walk `m_aEventSinkHelpers` and cast each entry to the sink helper type. They match a helper when its per-event delegate field is non-null and `Equals(((object)(theDelegate)))` returns true. Delegate equality goes through `Equals(object)` whichever form is written, so the explicit cast changes nothing. Dropping it gives the same overload and the same result, which is true when the target and method are the same. Everything else in the loop stays as it is. On a match the helper is removed at `index` and `Unadvise` is called with its cookie. The check on `helperCount == 1`, taken before the removal, also stays.

Removing the local could change behaviour only if the field could be reassigned between the copy and the call. Nothing in between touches the field, because the only statements in between declare a local and build the IID. The comments about an exception leaving `m_ConnectionPoint` null, so that the next add retries, still hold. That is because the field is assigned only after `FindConnectionPoint` returns. The null check on each delegate field stays first, so helpers created for other events are still skipped. I will also keep the IID byte arrays exactly as they are.

The same pattern appears in the registrar, subscription and authentication providers, and probably in the other generated providers in this namespace too. I'll apply the change to all of them at once so they stay consistent. A search for `tmpConnectionPointContainer` and `((object)(theDelegate))` should come back empty when I'm done. As for tests, there is nothing new to test. The existing behaviour is what a test should pin down. Adding and then removing the same handler should unadvise once. The connection point should be released only when the last handler goes. Removing a handler that was never added should change nothing. Removing one event's handler should leave the other events' helpers in place.